The notification settings view hard-codes its own fallback values when it reads stored preferences. The holiday, fire prohibition and weighed fire risk switches default to on, the FWI daily and grass fire risk switches default to off, and the risk index threshold defaults to 4. If any other part of the app reads these same preferences, it can fall back to different defaults, and then what the user sees here does not match what the app actually does. The defaults should be defined once and shared, so every reader of these preferences agrees on them.

Right now the NotificationSelectorView constructor calls Preferences.Get for six keys, each with an inline literal as the fallback: true for LocalNotification, FireProhibitionPushNotification and FireRiskWeighedPushNotification, false for FWIDailyPushNotification and GrassFireRiskPushNotification, and 4 for FireRiskIndexThresholdPushNotification. The preference keys already live in Constants.Preferences, but the defaults do not live anywhere shared. Any other code that reads these keys, such as push registration or startup logic, probably repeats these literals. That is the risk: if one copy changes and another does not, the two drift apart.

I'll add a Constants.DefaultValues group next to Constants.Preferences and point each Get call at it. This follows what is already happening elsewhere, where "arrow_right" and "open_external" become Constants.Icons entries and the -1 risk fallback becomes Constants.RiskLevel.Error. The values must not change. HolidayLocalNotification, FireProhibitionPushNotification and FireRiskWeighedPushNotification stay true, the FWI and grass entries stay false, and the threshold stays 4. The threshold constant's type matters. Preferences.Get picks its overload from the default argument, so if I declare it as int, the stored value keeps being read as an int, as the literal 4 is read now. If I declare it as double, the read could go through a different type than the one the value was saved with.

The loading flag and the change handlers stay as they are. I still need to search the project for other Preferences.Get calls on these keys and switch them to the same constants. A test should check that with empty preferences, each control shows the same values as before: three switches on, two off, and a slider value of 4.